On the settings screen, the program update writes the new startApp.exe through a file stream. If the write throws, the stream is never closed. The file can stay locked or half written, and a later retry on the handheld may fail. The stream should always be released, whether the write succeeds or fails.

Right now the update deletes the old startApp.exe under GlobalManager.FlashName. It opens a new FileStream with FileMode.Create and writes the base64-decoded "value" node, with "size" as the length. Then it calls fs.Close(). Any exception between the open and the Close skips the Close. That could be a bad base64 string, a size larger than the decoded buffer, a missing node, or an I/O error. Control jumps to the catch(Exception) with the handle still open. On this device the leaked handle probably keeps the file locked until collection, so the next attempt's Delete or Open fails.

I'll wrap the stream in a using block so Dispose always closes it, and leave the write arguments and the success message as they are. A try/finally would do the same job, but using is shorter. The existing catch still reports the failure. A test should pin down that a failing write (for example a size larger than the data) leaves the file free to be deleted or reopened.